Clicking Connect on a recommendation in the recommendations list does not say which network was clicked. Whatever handles the request cannot tell which recommended network the user picked. Connect should act on the exact recommendation whose button was pressed, so the app can connect to that network.

Right now OnConnectClicked checks whether ConnectRequested is set and awaits it with no arguments. Any failure goes to ShowError. The callback is a plain Func<Task>, so the row's identity is lost at the click. StatisticsRequested already takes a NetworkRecommendation, so that delegate shape is what I'll use for connect too. I'll change ConnectRequested to Func<NetworkRecommendation, Task> and pass the item along. I'm not adding a separate selected-item property to keep in sync, because the button sits inside the row template. Its DataContext should be the RecommendationItem, and I'll read item.Result from that.

Edge case: if the sender isn't a FrameworkElement whose DataContext is a RecommendationItem, I return quietly, the same way as when no handler is set. I still need to update whoever assigns ConnectRequested to accept the recommendation. A test should click Connect on a specific row and assert that the handler receives exactly that row's Result. A second test should check that an exception from the handler still reaches ShowError.